The collection/billing panels no longer line up with the model and service layer they call, so the project stops compiling. Client lookup no longer takes the extra loading option. The IBAN status member for a valid account has a different name. The date editors and numeric fields expose values that can't be assigned straight to the nullable date, decimal and double properties of receipts and forecast collections. The panels need to build again against the current model. Saving a collection or receipt, and validating its IBAN, must behave as before, with empty fields still stored as null.

Right now the panel calls ServicioClientes.buscarCliente with a named argument, cargarCampos: true, to fill txtAlumno from the client stored in the forecast. It compares the IBAN check result against EstadoIBAN.correcto. When saving, it assigns dtFechaAlta.Valor and dtVencimiento.Valor directly to recibo.flibramiento, recibo.fvencimiento and prevcobro.fechaingreso. It also assigns the DecimalValueNullable and DoubleValueNullable of the total, amount, unit price and units fields directly to prevcobro.total, baseimp, fpreciounitario and unidades. All of these match an older shape of the model library. Against the current one, those calls and assignments probably no longer resolve or convert implicitly, and that breaks the build.

The cause is in the API, not the panel logic. The lookup method probably no longer has a cargarCampos parameter. The IBAN enum calls the valid state IBANCorrecto. The control properties probably come back as a wider or untyped value, so the compiler wants an explicit conversion to DateTime?, decimal? or double?. So I am fitting the call sites to the library as it is, and I am leaving the library alone. The sibling panel and the invoice form have similar mismatches: the sibling panel needs the same casts, and the invoice form has renamed version and ModificarDiario members and a shorter obtenerCtaCaja and getServiciosActuacionMarcaCobro. So this is one sweep over the UI code.

I could have wrapped each read in a helper that converts the control value. That would hide the type question in one place, but it adds a new piece for what is really a signature change. Inline casts at each assignment keep the intent plain and match what the other panel needs.

The edge cases sit in the casts. A cast to a nullable type passes null through, so an empty date or number still ends up as null on the entity. That keeps "not filled in" distinct from zero. But if Valor or DecimalValueNullable hands back a boxed value of a different underlying type, say a boxed double cast to decimal?, the unboxing throws at runtime. The compiler would not catch that. I still need to look at what these properties really return. For the client lookup, losing cargarCampos may mean fewer columns come back. Here only snombrecli is read, so that is probably fine. I should still check what the lookup loads now by default. The IBAN switch keeps its sincontrol branch and its default error message. Only the label for the valid case changes, so validation flow stays the same.

The same conversions are needed wherever these control values feed nullable entity properties. In the other panel that includes the unit count read with ?? 1 before computing the amount. I also need to look at any other place in the project that still uses the old enum names or the removed parameters. The build will find those, but the runtime casts need a look by eye.

A test should cover three things. First, saving a collection with the dates and numeric fields filled stores the same values as before. Second, saving with the total, unit price and units left empty stores nulls and does not throw. Third, a receipt built from the panel carries the issue date, due date and amount. On the IBAN side, a valid account passes validation, a missing check gives "Debes introducir el código de cuenta IBAN", and any other state gives the incorrect-IBAN message.